The slime gun's glow lingers after a shot. The firing flash is meant to spike the light and fade at 6 per second (about 0.67 s from a flash of 4), but it stays brighter for longer. The glow should return cleanly to its idle or buildup level.

Each frame, the update lerps from `_glow.intensity` toward the target (1.5 in Buildup, else 0) and then adds `_flash`. But `_glow.intensity` already contains the flash added on the previous frame. So part of each flash is absorbed into the smoothed value, where it decays at the lerp rate instead of the flash rate. The light ends up brighter than base plus flash and fades more slowly than the comment describes. To fix this, I keep the smoothed level in its own field, `_glowBase`, lerp only that, and write `_glowBase + _flash` to the light. I could instead subtract last frame's flash before lerping, but `_flash` is already decayed by then, so that is fiddly and fragile. A separate field is cleaner.

`_glowBase` starts at 0, so the smoothing begins from 0 rather than whatever intensity the light had before the first update. That is probably harmless, since the idle target is 0. The gravity gun and void gun use the same pattern and need the same fix. A test should pin down two things. After firing while idle, the intensity should equal the decaying flash and reach 0 together with it. In steady Buildup, the intensity should settle at 1.5 plus the current flash.